The SB_32_24 channel view models bind their controls to parameters using short hand-written IDs such as "SB_32_24.AnalogueInput.Mute". The drivers now build their parameters from per-channel parameter-ID enums, for example AnalogueInputParameterId, so these old strings no longer match the parameters they are meant to reach. Every assignable control on the analogue, compensated analogue, digital input and digital output channels should bind to its driver parameter by the enum-based identity. Separately, the analogue input view model should be usable by code that works generically with compensated and uncompensated clip flags.

Today every control property on AnalogueInputChannelViewModel has an AssignableControl attribute. The first argument is the control name and the second is a parameter ID string made up by hand, such as "SB_32_24.AnalogueInput.Level" or "SB_32_24.AnalogueInput.CompensatedSignalClipFlag". On the driver side, AnalogueInputChannelDriver now builds its parameters with ParameterRangeBuilder.Instance.BuildParameters<AnalogueInputParameterId>(this) and indexes the result by enum members: Name, Label, Level, LevelClipFlag and SignalClipFlag. So parameters are now identified by the enum, not by an ad hoc string. The view model IDs have to follow that identity, or the assigner cannot resolve the controls to real parameters.

I will write each ID as the full enum type name plus the member: "PRIRORA.SB_32_24.AnalogueInputParameterId.Mute" and so on. The first argument of each attribute stays the same, because other code probably refers to the control names and only the parameter side is moving. I could instead keep the short strings and add a lookup table in the assigner, but that would keep two names for the same thing, and they would drift apart whenever the enum changes. Taking the string straight from the enum's qualified name removes that mismatch. The same pattern applies to the compensated analogue input (CompensatedAnalogueInputParameterId), digital input (DigitalInputParameterId) and digital output (DigitalOutputParameterId) view models, so I am changing all four together.

I need to check the details carefully. Each member named in a string has to actually exist in its enum. The analogue input uses Level and LevelClipFlag, and the digital inputs and outputs use Level and SignalClipFlag. I also need to confirm that AnalogueInputParameterId has UncompensatedSignalClipFlag and CompensatedSignalClipFlag members, because the driver code I am working against only indexes Name, Label, Level, LevelClipFlag and SignalClipFlag. The namespace prefix needs checking too. The driver lives in MixedFormatStageBox.Driver, so I must verify that the enum's full name really is PRIRORA.SB_32_24.AnalogueInputParameterId and not something under another namespace. One typo here fails silently, and the control just never binds.

I am also adding IHasCompensationSignalClipFlags to AnalogueInputChannelViewModel, which needs a using for PRIRORA.DraneNo.IODevice.ViewModels.Interfaces. The class already exposes UncompensatedSignalClipFlag and CompensatedSignalClipFlag as LedSwitchAssignerControlViewModel with private setters, so it probably satisfies the interface without any new members. I still need to check the interface's exact member signatures. The compensated input view model deliberately returns null for UncompensatedSignalClipFlag. Any consumer of the interface therefore has to tolerate a null flag, and I should check the existing consumers for that.

Beyond these view models, anything else that names parameters by the old "SB_32_24.*" strings needs updating as well. That probably includes assignment layouts, saved assignments or configuration files. Without that, previously stored bindings will stop resolving. I should search the project for the old prefixes before I consider this finished.

A test should go over every AssignableControl attribute in these four view models with reflection. For each one, it should check that the ID splits into a type name that resolves to the expected enum and a member name that Enum.IsDefined accepts. That pins the strings to the driver's enums so future renames break the test instead of the UI. A second, small check should confirm that an AnalogueInputChannelViewModel can be used as IHasCompensationSignalClipFlags and exposes both flags.